The code that calls the native DJ engine decides success by comparing its result with a bare 0. Meanwhile it stores and reports errors through the named error codes. That includes the VST parameter info, VST program parameter info and VST program name getters in this file. The success test should read in terms of the library's own "no error" code, so readers no longer have to remember what 0 means.

Right now each VST string getter calls the engine's DotNet entry point into a 255-character buffer. It treats only a result of 0 as success, setting m_errorLast to enumErrorCodes.ERR_NOERROR and returning the trimmed buffer text. Any other value is taken as an error code. The trouble is only readability. The branch body already speaks in ERR_NOERROR while the condition uses a literal, and a comment has to explain that zero means success. I will compare against (int)enumErrorCodes.ERR_NOERROR. I prefer that to casting the result to the enum and comparing enums, because the result is a plain int and the other branches probably still use it raw. The cast keeps it a one-token change per site.

This only holds if ERR_NOERROR equals 0. I should confirm that in the enum definition before relying on it. The same pattern exists across the project: encoder-mode description getters, output, mixer and CD drive getters, the tag analysis helper and a switch in the music recognizer sample. I will update those the same way. Some of those sites hold the result in a uint, so I need to check that comparing against the int cast still compiles there. Behaviour must not change. A test only needs to pin down that these getters still return the trimmed text on a zero result and an empty string with the error recorded otherwise.